In TutorialManager's 3D arrow placement, the local variable called arrowOffset does not hold an offset. It starts as the target object's world position and ends as the arrow's final world position. The name misleads anyone reading or changing the Top/Bottom placement logic. Please give it a name that says what it holds, with no change in how the arrow is placed or animated.

The method copies obj.transform.position into a Vector3 named arrowOffset. It uses that value as the spawn position when instantiating the prefab from Arrow3DPrefabs, indexed by arrowType. For Top and Bottom it then shifts the y component by half the target renderer's bounds height plus half the arrow renderer's bounds height. Finally it writes the value back to m_Arrow3DInstance.transform.position. At every point the vector is an absolute position, never a delta from the target. Anyone who later "adds the offset" to the target's position would push the arrow away by the whole target position. Renaming it to arrowPos matches what it is.

I'll rename it rather than split it into a real offset vector added at the end. Splitting would change the structure and risk changing behaviour, while the goal is only readability. The rename covers all five uses: declaration, the Instantiate call, both switch cases and the final assignment. Left and Right still leave the arrow at the target's centre, and the existing comment still fits. The variable is local, so nothing outside the method changes. No new test is needed. The existing placement behaviour, arrow above or below by the combined half-heights for Top and Bottom, should stay the same.